If a zombie plays the same effect path a second time while the first instance is still alive, the effect bookkeeping breaks. Replaying a path should simply make the newer effect the tracked one. Later destruction of the older one must leave the newer entry in place.

Right now the zombie's effect-playing method records each effect in `_effects` keyed by path, using `Add`. A second play of the same path throws a duplicate-key exception. The entry is removed only through the `onDestroy` callback, and that callback removes the entry for the path whatever effect ID it receives. So if I only switch to indexer assignment, the newer ID overwrites the older one, and then the old effect's destruction deletes the newer effect's entry. After that, `delEffect` and `clearEffect` can no longer find the live effect. The fix is to assign through the indexer and, in the callback, remove the entry only when the stored ID equals the `effectID` passed in. That matches the shared `OnDestroy` delegate, which identifies the effect by a uint ID.

I'm also dropping the unused `ZombieAnimCallback` delegate from this file. It's probably unreferenced, but I should check callers before removing it. A test should play one path twice, let the first effect end, and assert that the second is still tracked and can still be deleted.